The surface skill-gain code in CPlayer compares the court's playing surface against CCourt.ESurface values that no longer fit how surfaces and skills are enumerated elsewhere. Gains from the current surface should spill over to both neighbouring surface skills and stay inside the skill array.

When a player gains skill on a surface, the code also nudges the two neighbouring surfaces. It adds (100 - skill) * Gain / 2 to the skill at index m_PlayingSurface - 1 and m_PlayingSurface + 1. The guards currently compare m_PlayingSurface against (int)CCourt.ESurface.e_AC and CCourt.ESurface.e_HF. That nested enum is probably no longer the right reference, since other files are switching to top-level enums such as EServicePhase and ETalent. Its bounds may also not match the range of surface skills. The real bounds are the indexes themselves: a lower neighbour exists when the surface is above 0, and an upper neighbour exists when the surface is below ESkill.es_Surface_Max - 1.

I'm tying the upper guard to es_Surface_Max instead of naming a last surface, so adding surfaces later won't silently break it. This relies on surface indexes lining up with the first surface skill slots in m_Skill. That is worth checking against the ESkill layout. A test should cover the first and last surfaces, so only one neighbour changes and nothing is written out of range, plus a middle surface, so both neighbours gain.